The combat code no longer follows the project's own conventions. Members of `Action`, `ActionStage`, `ActionStageNode`, the action components, `TargetTracker`, `ActionUnit` and `PersistentMagnetEffect` are marked `readonly` or `internal`. Elsewhere the codebase uses plain `public` and `private`. Small interfaces are also packed into the `LayerLibrary` file instead of each living in its own file.

I want these files brought in line with the rest of the project: the same access style everywhere, and one type per file. This should involve no change to gameplay behaviour. The inconsistency makes the code harder to read and harder to reach from code outside the assembly, such as tests.

Today `Action` keeps `angle`, `nodes`, `ends` and `components` as `private readonly`. `Ready`, `Cuttable`, `ResetCooldown`, `Begin`, `Tick` and `End` are `internal`. `ActionStage` and `ActionStageNode` expose their data as `internal readonly` fields. The same pattern runs through the components file, `TargetTracker`, `ActionUnit` and `PersistentMagnetEffect.Flat` and `Frame`. `internal` is the odd one out in a Unity project where everything else is `public`, `protected` or `private`. It also hides these members from anything compiled outside the main assembly, which probably includes the fighter tests, unless an `InternalsVisibleTo` is in place. `readonly` is likewise not the house style.

I am taking the plain route: every `internal` becomes `public`, and every `readonly` is dropped. I am not adding `InternalsVisibleTo` or making narrower per-member choices, because the goal is a uniform convention, not a minimal exposure surface. `ActionStage.type`, `duration`, `finishOnExecuteComplete` and `components`, and the `ActionStageNode` fields, become plain public fields. Nothing in the logic changes. Every removal of `readonly` only permits writes that no existing code performs, so the runtime behaviour should be identical.

There are edge cases to watch. `ActionUnit.damageCount` turning from `internal` to `public` on a class that probably derives from `MonoBehaviour` means Unity will likely serialize it and show it in the inspector. That needs a look, since a value saved in a prefab could then seed the counter. `CurrentAction` gains a public setter, so I should check that nothing outside the action flow starts assigning it. `TargetTracker.addedTargets` becomes publicly writable as well.

Alongside this, I am moving `IGet2DPosition` into its own file. That leaves `LayerLibrary` holding only the layer masks, so its `using UnityEngine` can go. `IParryable` also leaves that file; `Action` still implements it, so it must live somewhere the build can find. The `seen` dictionary in the fighter tests loses `readonly` too, for consistency.

For verification, the project must compile, and the existing fighter tests should pass unchanged. They pin down health lost and pushes taken per action, which would expose any accidental behaviour shift. A quick inspector check on an `ActionUnit` prefab would confirm whether `damageCount` now appears and still starts at zero.